Today the events-table editor opens only when a specific source is passed in from a row or context menu. A toolbar or menu entry with no parameter stays disabled, even when a source is already selected. Users also cannot choose which project sources the active view shows, and cannot combine several sources into one. They need a way to pick the sources shown in the current view. They also need a way to merge chosen sources into a new, named source that is active whenever any of them is. That lets overlapping or related emitters be analysed as one.

Right now `TabellaEventiCommand` casts its parameter straight to `NsSorgente`, and its CanExecute is `p is NsSorgente && CurrentProject != null`. Any binding that passes no parameter is therefore always disabled, for example a ribbon button. I want the command to fall back to the currently selected `Sorgente` when the parameter is not a source. CanExecute should test that same resolved value against null, so the button lights up exactly when there is something to open. The window stays owned by the main window and is titled with the source's name, as it is now.

For picking sources I prefer one dialog over a VM that takes a mode flag, rather than two nearly identical windows. It gets the selected source, the project's sources, the results panel's available sources, and a boolean. False means choose what the view shows. True means merge, and it also asks for a name. When selecting, I replace `VistaAttiva.SorgentiAssociate` with the chosen ids by clearing it and then adding the ids, never appending to it. Then I refresh `TabRisultati.SetSorgentiDisponibili()` and call `LoadSorgentiAssociate()` so the panel and the view agree. If the dialog does not return true, nothing is touched. The command is enabled only when the project has at least one source and there is an active view.

Merging builds a new `Db.Sorgente` with a fresh Guid id and the name typed in the dialog. Its intervals are the chosen sources' intervals flattened and passed through `IntervalloDateTime.MergeIntervalli`, with an empty second list and `false`. I still need a look at exactly what those two arguments do there. Probably they mean "nothing to subtract" and "don't intersect". Overlapping events should collapse into one, so "active whenever one of them is" holds. The originals stay in the project. Merging needs more than one source to make sense, so CanExecute requires `Sorgenti.Count > 1`.

Adding a source happens in two places: the merge here, and the new split-an-event command in the source editor's view model, which goes through `MainVM`. So I put it in one public `AggiungiSorgente` method. It wraps the record in an `NsSorgente` for the current project, marks the project `Modified`, and refreshes the results panel's sources. That keeps the save prompt and the panel right whichever path creates the source. The two new dialog windows need their XAML, and the view model for the selection dialog has to expose `ElementiSelected` and `NomeRaggruppato`.

Tests should pin down a few things. The events-table command opens the selected source with a null parameter, and is disabled when neither a parameter nor a selection exists. After a selection, the view's associations equal the chosen ids and nothing else. A merge of two sources with overlapping intervals yields one new source with a distinct id, the given name and the merged intervals, while the originals are unchanged and the project status becomes `Modified`. Cancelling either dialog leaves the project untouched.